When the region of interest is close to the right or bottom edge of the source image, the crop rectangle centred on it can extend past the image. The resulting crop then reads outside the source. The crop should stay fully within the source bounds, like it already does at the left and top edges.

The method builds a rectangle with Width = targetWidth / factor and Height = targetHeight / factor, and centres it on sourceROI. It clamps X and Y with Math.Max(0, ...), so the rectangle cannot start before the left or top edge. Nothing limits it on the far side. An ROI near the right or bottom edge gives an X or Y where X + Width is larger than source.Width, or Y + Height is larger than source.Height. Whatever crops or draws with this rectangle probably fails or samples out of range.

My fix is to wrap each centred coordinate in Math.Min against source.Width - targetWidth / factor (and the matching height term), inside the existing Math.Max. Clamping the position keeps the size the same, so the output dimensions stay correct. Shrinking the width and height instead would break the expected target size. Because Math.Max runs last, a crop wider or taller than the source still begins at 0 instead of going negative. In that case it still overflows on the far side, and that needs a look.

Tests should cover an ROI against the right edge, one against the bottom edge, a centred ROI that stays where it was, and the case where the crop is larger than the source.